In the host, contour analysis can hand sections over to the surface, form, XYZ and single analysis systems. None of these is available there today, so those hand-overs cannot complete. They should work and give a data node that keeps the handed-over section, so the feature can be exercised.

At startup the host registers the contour analysis system in SystemControl.AnalysisSystemTable under E_AnalysisSystemType.ContAna. It registers the same object under Cpu, so the CPU lookup answers with its TransferData flag off. Nothing is registered for Surf, Form, XYZ or SingleSystem. When ContAna asks one of those for a NewFormDataTranslate node, the lookup probably finds nothing and fails. Reusing loSystem for these types, the way Cpu does, looks tempting. But its own translate factories would build contour-analysis nodes rather than plain receivers of a section, which is probably wrong.

So I register a small HostAnalysisSystem, a fresh instance for each of the four types. It has no file readers and does nothing in SetGeneralInfo. Every translate factory returns a HostTranslateData node, which keeps the section from its ResultContAnaData. NewConnectCutSurface3dfData returns null, and the callers still need a look to confirm they handle that. A test should check that each of the four types resolves to a registered system other than loSystem, and that a hand-over gives a node whose DisplayName reports the number of points kept.